The doc comment on Ordner in EditorTests is wrong. It says the field is the program's folder, where the build puts karten\ and CalleFen.ini lives, read from the assembly. In fact it is a fresh temp folder per test instance. Readers are misled, so the comment should go.

Ordner is initialised to Path.Combine(Path.GetTempPath(), "editor_" plus a new GUID in "N" format). That makes it a unique scratch directory under the temp path for each test class instance. The summary above it describes something else: the program's own folder, karten\, CalleFen.ini, and how My.Application.Info picks which assembly it describes. None of that matches the initialiser. The comment probably outlived an earlier way of finding the folder. Someone reading it would expect the tests to touch the real program directory, which they don't.

I could rewrite the summary to describe the temp folder, but the expression already says plainly what it is, and the name plus the "editor_" prefix carry enough meaning. So I'll just delete the stale comment. The field, Haupt, and Erwartet stay as they are, and runtime behaviour doesn't change. I still need to check whether other comments in the project repeat the same claim about My.Application.Info, since related files may change as well. No new test is needed because nothing observable changes.